The per-player table state record that every card game view reads has field names that don't match what they hold. The player's name is called a label, the chip balance looks like a tick count, the host flag reads as "hidden", readiness is called "active", the dealt cards are called scores, and in Xi To the bet is called a stage. Reading the Mau Binh, Xi To, TLMN and Sam views means translating each field in your head, which invites mistakes. I want the fields named for their real meaning across all views, with no change in how any game behaves.

The Mau Binh view reads TableStateData in several places: building or refreshing seats, dealing cards, adding a single joining player, and showing end-of-hand results. Each time it sets up a seat, it calls InitPlayer with Label, EndTicks.ToString(), Rank, Title and Subtitle. It passes IsHidden to SetMaster and branches on it to force the active turn, and it feeds IsActive to SetReady and SetActiveTurn. It deals Scores through DealCards and ShowCardTypes. At the end of a hand it copies the local player's EndTicks into GameBootstrap.PrefsStore.ChipBalance. Taken together, these uses show what each field really means. Label is the player name used for lookup. EndTicks is money. Rank, Title and Subtitle fill the VIP, avatar and Facebook id slots. IsHidden marks the host. IsActive means ready. Scores holds the cards.

The problem is only naming, but it spreads. The Sam view already has a comment explaining that IsHidden "marks the table host" because it is passed to SetMaster. That comment exists only to cover for a bad name. So the fix is to rename the fields on TableStateData after what they carry (name, money, VIP, avatar, Facebook id, master, ready, cards, and in Xi To the bet amount) and update every reader.

I could add well-named alias properties and leave the old fields in place, which would touch fewer files. I'm not doing that. Two names for one value is worse than one bad name, and the confusing names would still show up in the parsing code. A plain rename lets the compiler find every place that reads these fields in the Mau Binh, Xi To, TLMN and Sam views, and in whatever else uses the type. Call sites like InitPlayer and SetPlayerInfo keep their argument order, so the mapping is one to one.

One spot needs care. In Xi To, the old IsVisible is the "still in the hand" flag, and a false value marks a fold. The natural new name for that is IsActive, but IsActive currently means ready. So I need to move every old IsActive to the ready name before I give IsActive its new meaning. Otherwise a leftover use would still compile and silently read the wrong flag. I'll go through each remaining IsActive reader in all the views, and in the code that fills the record, and check that it matches the intended meaning. IsSynced already says what it means and stays as it is. The Mau Binh deal step keeps copying it into a local before the DealCards callback. Comments that mention the old names, like the Sam host comment and the Xi To stage comment, need updating too.

Outside these views, the code that builds TableStateData from server messages probably has to change in step. I still need to check that it assigns each incoming value to the correct new field, especially the two boolean flags and the money and bet amounts. If some serializer maps these fields by member name, renaming them could change how messages are read, so that also needs a look.

Since behavior shouldn't change, a test should pin down the mapping itself. Give one view a table state with a known name, money, host flag, ready flag and cards. Then check that the seat shows that name and that money as a string, that the host gets SetMaster and the active turn, and that a non-host's ready state follows the ready flag. Also check that the local player's cards reach DealCards face-up. At end of hand, check that ChipBalance equals the money value. For Xi To, check that an inactive player with a bet shows as folded and that a player with money at or below zero shows as all-in.